The OneDrive sync tooling always talks to one fixed Microsoft Graph endpoint. Admins and tests need to point it at a different Graph base URL, such as a local test server, through the same registry-based settings as everything else. When nothing is configured, behaviour should not change.

Today the Graph client is built with the v1.0 Graph URL written straight into the GraphServiceClient constructor. Nothing in the settings class can change it. That rules out running OneDriveSync.exe against a local Graph server in an end-to-end test. It also blocks any deployment that needs a different Graph endpoint. The settings class already reads optional string values such as DomainHint from the policy registry key. Each one keeps its default when the value is missing. I'll follow that pattern: a GraphBaseUrl property with a private setter that defaults to the current v1.0 URL, plus a read of a "GraphBaseUrl" string value next to the DomainHint read.

The client construction then uses OneDriveSettings.GraphBaseUrl in place of the literal. Doing it this way, and not adding a command-line argument, keeps configuration in one place. The client is static, so every instance shares it. If the value is absent, the default URL is kept. A non-string registry value is treated as absent, because the read is an `as string` cast. A test should set GraphBaseUrl under the policy key to a local server's BaseUrl and check that download and upload actually reach it.